When the stats event handler is given a dialog prefab that isn't a stats dialog, the dialog never appears at all. It should still be shown, just without the stat rows, so a misconfigured prefab degrades gracefully instead of silently swallowing the event's dialog.

Today `CreateDialogBox` in `EventHandlerComponent_DialogBox_Stats` casts the result of `base.CreateDialogBox()` straight to `UIDialogBox_Stats` with `as` and returns that cast. If the prefab produces a plain `UIDialogBox`, the cast yields null and the override returns null. The base class then probably treats that as "no dialog" and shows nothing. The comment in that spot even describes this. The rows loop is already guarded by the null check, so the only problem is what gets returned.

I keep the base result in its own variable and do the cast separately. Stats are filled in only when the cast succeeds, and I always return the original dialog box. I'm not throwing or logging on a mismatch because the stated intent is a rowless dialog. If the base itself returns null, that still passes through unchanged. I'll update the comment to match. A test should check that a non-stats prefab yields a non-null dialog with no rows, and that a stats prefab still gets one row per entry in `Stats`.